The menu and dialog tests for the player are hard to read and extend. Almost every test repeats the same steps by hand: clicking a menu item on the UI thread, filling in a dialog and pressing its OK button, counting render-log lines and then waiting for a line to appear, and taking a playlist item. The headshots test also stops once the cache is flushed, so caching on access is never checked. The clear-logs check fails whenever something writes to the log right after clearing. I want shorter, shared test steps, on-access caching covered, and a clear-logs check that does not depend on timing.

Right now each test spells out its own plumbing. A synchronous menu click is written as `P.Ui(() => P.Field<RadMenuItem>(...).PerformClick())`. Each dialog is fetched with `dialog<T>()`, then, for those that are filled in, a `P.Ui` block sets its controls and ends with `find<RadButton>(frm, "BtnOK").PerformClick()`. Every render check reads `lines(BLWebEngine.RenderLogFile).Length` and then waits with `renderedSince(...).Any(l => l.Contains(...))`. The F1-plus-take sequence is written inline, and `key` is a private method at the bottom of one test's area, so other tests can't use it. These patterns repeat often enough that shared protected helpers in the base class make sense: a synchronous `menu`, an `ok<T>` that waits for the dialog, runs a fill action and presses OK on the UI thread, `rendered`/`shown` for the render log, and `take`. I'm moving `key` up next to them and making it protected.

I'm keeping `click` as it is. It uses `BeginInvoke` so that a menu item that opens a modal dialog doesn't block the test thread. `menu` is for items that don't open a dialog, such as reconnect, headshot toggles, help links and exit. Mixing the two up would deadlock, so `click`'s summary says it is for the dialog it opens. `ok<T>` has to run the fill and the OK click in one `P.Ui` call, so that the control changes land before OK reads them. The FormHSCache case becomes `ok<FormHSCache>(f => { })`. It is reached only after the test has already waited for the button to read "Close".

The headshots test stops at the flush, and that is the gap. Cache-on-access is switched on earlier in that test, so after the flush I can select the first row of `DgvPls1Items`, take it, and expect the render log to show `"^choice1.media="` followed by the cached file path. The file should also exist again. Afterwards I press F12 to clear the output, so the fixture isn't left with graphics on air for later tests. The test name should say it now covers both cache-all and on-access.

The clear-logs assertion `Assert.Empty(lines(ErrorLog.CurrentLogFile))` is fragile. Anything that logs just after the clear, a background worker for example, makes it fail. What really matters is that lines from before the clear are gone. The Flow sign-in line is one of those, so I'll assert that no "Signed in to Flow" line remains. The tabs test gets simpler too: the setup function already waits for `TbpgRundown4` to appear or disappear, so it can also switch to the tickers page and return whether `GrpTckBug` is visible. That makes the separate `bugShown` function and the six-page count unnecessary.

While I'm here I'll trim the rest. I'll drop the custom assertion messages that dumped status text or render logs, keeping only the IP command name. I'll use `var` for the accept task. I'll also remove two theory rows that look redundant: `"<1:set 3>"` alone is probably covered by the row that combines it with a skip, and `"<1:0>"` by the other invalid-item rows. Before removing `"<1:0>"` I should confirm that item index zero doesn't go down a different code path than `"<1:7>"`. If it does, the row needs to stay.

There are no behaviour changes in the program itself, so what the tests pin down is mostly the same. The new things they pin down are that on-access caching recreates a flushed headshot when an item using it is taken, and that clearing the logs removes what was logged before. I'll run the whole class to make sure the extra take and clear in the headshots test don't leave output state that breaks the shared-fixture tests after it.